In Highlight mode, clicking an ellipse does not really select it. The selection keeps pointing at whatever object was selected before, so its number and draw points are wrong. Clicking any shape, ellipses included, should make that shape the selected object.

In the hit-test branches of the other file, a click that lands on an object records the bounds of `tx[index]` into `uc`, `ud`, `ue` and returns true. The only thing it copies into `selectedObject` is the pen width, `this.selectedObject.PenWidth = this.tx[index].PenWidth`. So `selectedObject` stays the old instance, and after a click anything read through it describes the previous shape. Worse, that old shape's pen width gets overwritten. I am assigning `this.selectedObject = this.tx[index]` in both places instead. Copying more fields would still leave two objects drifting apart, and it would keep changing the wrong shape. I still need to check whether other code relies on `selectedObject` being a separate copy, for example code that mutates it during a drag.

The test draws a rectangle and then an ellipse. It switches to `KindOfEdit.Highlight` and clicks on the rectangle's top edge. It checks that `SelectedObjectNumber` is 1. It then clicks inside the ellipse and expects number 2, with `SelectedObjectDrawPoints` equal to (100,100) and (160,140). That pins down that the selection follows the click and reports the ellipse's own points.